The arrow-spawning code names the spawned pool object `obj4`. The name says nothing about what the object is, so readers have to work out from context that it is the arrow. The local variable should have a descriptive name. Behaviour should stay exactly as it is.

At the end of this method, the code clears any children of `parent` whose names lack "Side" once the child count exceeds 2. It then spawns a pool object through `InstantiatePoolObject.SpawnPoolObject(arrowName)` and stores the result in `obj4`. That object is parented to `parent`, given the holder's euler angles, and placed at local position (0,1,0). The comment above already calls it "the new arrow", so I will rename the local to `arrow`. That matches the comment and the `arrowName` argument. The numbered name hints that `obj1` to `obj3` once existed, but nothing here needs them, so I won't carry the numbering forward.

The variable is declared and used only on this one line. Nothing outside the statement refers to it, so no other code needs to change. The parent, rotation and position assignments stay in the same order, and runtime behaviour is identical. I still need to check that no other local named `arrow` is in scope at this point, which would cause a compile clash. No new test is needed beyond confirming the project compiles and arrows still spawn at the holder's local y of 1.